Several local variables in the MagiCOM plugin have names that mislead the reader. The unit-group index in the water and sprinkler unit lookups is called `heatingIndex`, and the ductwork lookup calls its index `ventilationIndex`. `GetExcludeVersion` returns a variable named `mrCode`. Other locals are opaque: `str`, `n`, `retString` and `outputString`. Anyone reading this code has to work out what each value actually holds. I want these locals renamed so each name says what the value is. Behaviour, attribute paths and public signatures must stay exactly as they are.

Several methods in this class use local names that describe the wrong thing. The water and sprinkler helpers each declare `Int32 heatingIndex` and use it to build a path like "/project/water/unitgroup[2]/unit/id". The value is not a heating anything; it is the unit-group index (2 for flow, 4 for pressure, 9 for temperature, as the comment in the ventilation helper says). The ventilation helper does the same with `ventilationIndex`. The heating helpers use `heatingIndex` too, which is only accidentally right there. In `GetExcludeVersion` the local is `mrCode`, the same name the two market-area methods use, though it holds the exclude-version string. The remaining names are just vague: `str` in `GetPartAttribute`, `n` in the read loop, and `retString`/`outputString` in the platform-settings block.

All of these names probably come from copy-and-paste between near-identical methods, and nothing caught the mismatch because the value is the same kind of integer or string. The fix I want is a consistent, accurate vocabulary. The index becomes `unitGroupIndex` in all nine unit helpers and the ventilation one. The two market-area methods return `marketAreaCode` and `GetExcludeVersion` returns `excludeVersion`. `GetPartAttribute` holds `attributeText`, the read loop uses `bytesRead`, and the settings block uses `unit` and `label`. Those last two match the `out string unit, out string label` parameter names the helpers already declare.

The structure itself suggests a bigger cleanup. The flow/pressure/temperature helpers for heating, water and sprinkler differ only in the `SystemTypeName`, the index and the `...WithUnitId` lookup they call. One parameterized method could replace them. I'm deliberately not doing that here. Merging them changes call sites and method shapes, and this should stay a pure rename that is trivially reviewable with zero behavioural risk. Once the names are uniform, a later consolidation becomes easier to see and check.

Edge cases are about scope, not runtime. In the settings block I reuse two locals across ten calls, so I need to confirm the enclosing method doesn't already declare a `unit` or `label` local; C# would reject the shadowing at compile time. In the read loop, `bytesRead` sits beside `numBytesRead`. They are distinct identifiers, but I need to keep the roles straight. `bytesRead` is the count from one `Read` call and is added to the running total, and the early-end branch still checks it against 0. `GetPartAttribute` keeps its `out` use and the zero return check unchanged. Only the local's name moves.

Nothing outside these methods needs to change. Every renamed identifier is a local, and no parameter, field or public signature changes. The path strings are still assembled from the same literals and `ToString()` calls, so the attribute paths sent to `mc.GetPartAtt` stay identical. I'll check that no other code in the project relies on these names, for example through reflection or string-based lookup. That would be unusual for locals, but it's worth a quick search.

Since behaviour is meant to be unchanged, any existing tests over the unit lookups and the file-upload read loop should pass untouched. If I add coverage, the valuable thing to pin down is the attribute path each helper requests: for instance "/project/sprinkler/unitgroup[9]/unit/id" for sprinkler temperature and "/project/ductwork/unitgroup[2]/unit/id" for ventilation flow. That way a future merge of these helpers can't silently swap an index. A test that `GetExcludeVersion` reads "/app/excludeversion" and the market-area methods read their respective tag paths would also guard against the copy-paste confusion that caused this.